When the update server stalls partway through a download, pausing or stopping the download hangs until the stalled read gives up. Pause should return promptly and leave the item paused with no error. Also, discarding a download that is in progress should leave the item in the None state rather than flipping it to Paused, so a later start downloads it cleanly.

Right now the download loop calls responseStream.Read while holding m_LockObject. StopDownload presumably needs that same lock to abort the request. So if the server sends some bytes and then goes quiet, the read blocks with the lock held, and Pause waits on it. Holding the lock was meant to keep an abort from landing mid-read. I'd rather accept that case. I move the read outside the lock so the abort can break a blocked read. The cancelled read then throws a WebException with RequestCanceled, and the existing handler already turns that into ePaused without an error.

That handler now also fires after DiscardDownload has reset the item to eNone, and it would overwrite eNone with ePaused. So I only set ePaused when the state isn't already eNone. Tests should cover two things. First, against a server that stalls mid-body, pause should finish within a few seconds, the item should stay ePaused, and the Error text should stay empty. Second, discarding a throttled download should leave eNone, and a restart should reach eReady.